The MasterBoxDialog editor refers to its controls by short names such as Button, Label, ComboBox and TextBox. Several other dialogs do the same. Those short names can bind to something other than the Windows Forms controls, probably because like-named types are reachable from the DialogControls namespaces. The result is an ambiguous build, or declarations that silently point at the wrong type. Every control field, property and constructor call in this dialog should resolve to the Windows Forms type no matter which namespaces are in scope. The dialog's behaviour and layout must stay exactly as they are.

MasterBoxDialog sits in Autodesk.Map.IM.Forms.DialogControls.Editors. InitializeComponent creates nineteen controls with bare type names like new Label() and new ComboBox(). Each control is then exposed through an internal virtual property over a private backing field, and both the property and the field use the same bare names. The resource manager line is already written as System.ComponentModel.ComponentResourceManager, so part of the file is qualified and part is not.

The likely cause is name lookup. In C#, types declared in enclosing namespaces such as Autodesk.Map.IM.Forms.DialogControls win over types brought in by a using directive at the top of the file. If that namespace, or one imported alongside System.Windows.Forms, gains a type named Button, Label, ComboBox or TextBox, the bare names stop meaning the Windows Forms controls. That happens without any edit to this file. PictureComboBox registers itself as the "COMBOBOX" dialog control, which suggests the product has its own concepts behind these names. PictureComboBox also drops a using of Autodesk.Map.IM.Data.SqlSheet.Runtime.Design, which hints that it is another source of clashing names. I have not confirmed exactly which type causes the clash here, so I want to check it before relying on it.

I am choosing to write System.Windows.Forms.X in full at every declaration and construction. I could add using aliases such as Button = System.Windows.Forms.Button, but an alias inside one file is easy to lose when the designer regenerates code. An alias also still hides which type is meant from a reader. Renaming the product's own types would ripple far beyond these dialogs. ScriptButtonDialog, CreateNameDialog, MultiReferenceDialog and PictureComboBox are getting the same full qualification. Doing this file the same way keeps the set consistent and leaves nothing to chance in lookup.

The qualification has to be complete to be worth anything. One missed field or property would reintroduce a type mismatch between the backing field and its property, or between the property and the object assigned to it in InitializeComponent. The setter bodies hook Click or SelectedIndexChanged handlers on cmb_OK, cmb_Cancel, the list combos and ButtonHelp. I need to check them for local variables declared with a bare type, the way ScriptButtonDialog's setters use a "Button button" local. If they use var or no local at all, they can stay as they are. Other references to these controls elsewhere in the file, such as event handler signatures or casts, also still need a look. None of this changes the controls created, their properties, their order, or the SuspendLayout and PerformLayout calls. It only makes the type names exact.

Beyond this file, anything that reads these internal properties from outside, for example code that fills listMasterTable or reads TextMasterFilter.Text, keeps working. The property types still name the same Windows Forms classes. Any caller that relied on the short names in a file that also sees the clashing types would need the same treatment. That is probably what the further changed files cover.

A test should first make sure the project compiles with the clashing namespaces in scope. It should then open MasterBoxDialog and check that each exposed control is an instance of the Windows Forms type it names. It should also check that the OK, Cancel and Help buttons and the master table, list, order-by, field-name and detail combo boxes still fire their handlers once each. Loading the form in the designer is a useful manual check that it still parses InitializeComponent with fully qualified names.